The process communication server and client are only stubs, so nothing passes between processes. The client's Open reports success without connecting, Write sends nothing, Read always returns null, and the server's Start, Write, Read and Dispose are empty. The server and client must really connect by a shared unique name and exchange messages both ways, including empty and large ones. The server's disconnect callback must fire when the client goes away. A server waiting in Start or Read must stop when its QuitEvent is set. Open must return false when no server is listening.

At present, each method in the server does nothing: Start returns at once, Write drops the data, Read returns null, and Dispose and ClosePipeAndRelease are empty. The small helper class at the top has a Dispose that leaves its pipe open. Its comment says the same, but I need it closed. Because nothing opens a pipe, every caller sees a connection that carries no data.

I plan to use two one-way named pipes, not one duplex pipe, named from _uniqueName with "_ServerToClient" and "_ClientToServer" suffixes. The server owns both as NamedPipeServerStream with PipeOptions.Asynchronous. Start begins waiting on both and blocks through a WaitOrQuit helper. That helper waits on the handle together with QuitEvent when one is set, and returns true only when the handle itself fires. A synchronous WaitForConnection would ignore the quit event. I leave Start on quit, but the pending async waits still hold the pipes. To finish them, I briefly connect a DummyPipe to each name, wait up to 1000 ms on each handle, and then return. For this to work, DummyPipe's Dispose has to dispose its _namedPipe. When both pipes connect, I end the waits and build a CommunciationStreamReader over the reading pipe. Its disconnect action calls _serverDisconnectedAction only while _readingPipe is still non-null, so our own Dispose does not report a client disconnect. Read waits on _dataAvailableEvent or quit and returns null if Start never completed. Write goes through CommunciationStreamReader.WriteMessage, so both sides use the same framing. I still need to confirm that this reader frames messages and signals disconnection the way I expect.

ClosePipeAndRelease takes the field by ref and nulls it before it disconnects and disposes the stream. That makes it safe to call twice. Dispose calls it for both pipes. On the client side, Open connects the reading pipe to "_ServerToClient" and the writing pipe to "_ClientToServer", with a 5000 ms timeout. On any exception it calls Close and returns false. Close clears IsConnected and disposes both pipes. Client Write and Read use the same stream reader helper.

Tests should cover several cases. A client and server should swap messages in both directions, including a one-byte message, an empty one and one of 70000 bytes, in order. After the client closes, IsConnected should be false, the disconnect callback should fire, and server Read should return null. Setting QuitEvent should release a server blocked in Start, and a later Read should then return null. Open with no server behind the name should return false and leave IsConnected false.